The player list on the map shows a "... N more" line when a relation group runs past its line limit, but for the enemy and neutral groups N is wrong whenever earlier groups already listed players. N should be the number of players in that group that were not listed.

The enemy and neutral loops share one counter, cnt, with the groups listed before them, and cnt carries its value into each loop. When the limit check trips, the overflow is computed as the group's Count minus cnt, which also subtracts lines written for earlier groups. So the "more" figure comes out too small, or falls to zero or below. For enemies that skips the line because of the count > 0 guard, and for neutrals it causes an early break. The per-group listing itself is fine; only this figure is off.

I'll record cnt just before each of the two loops and subtract only what the current loop has added, so the result is the number of this group's players not yet listed. I'm leaving the limit condition and the output text alone. If cnt is already at the limit when a loop starts, the whole group counts as remaining, which is the right number. A test should list enough players in an earlier group to advance cnt, then overflow enemies and neutrals and check that each "more" number matches the players left out of that group.